When the PBX stays unreachable, the reconnect path in CstaConnect calls itself again after every failed round of attempts, with no limit. A long outage therefore keeps deepening the call stack until the process may crash. Reconnection should keep retrying indefinitely without growing the stack.

In the string branch of CstaConnect, the code tries ConnectPbxHandler and, on failure, counts down attempts with sleeps. When a round is exhausted it logs the failure, sets RegistrationData.CstaReady to "NoPBX", resets attempts to 20 and then calls CstaConnect("125"). Any string value selects the reconnect branch, and the "125" is never read. Each failed round adds one stack frame, and it only unwinds once the PBX answers. A long outage probably ends in a stack overflow.

The retry behaviour should stay the same: unlimited rounds, a full 20 tries each. So I want to repeat the branch in place rather than re-enter the method. The smallest change is a label at the top of the reconnect branch ("Trying to reconnect to PBX...") and a goto back to it after the counter reset, replacing the recursive call. Wrapping the branch in a loop would mean reindenting code I can't fully see, and it would risk missing early exits. I also need to update the comment so it describes repeating rather than recursing. A test should hold the PBX unreachable for many rounds and confirm that the stack depth stays constant, that attempts resets to 20 each round, and that a later successful connect still takes the CSTA_CONNECTED path.